When a commitment invoice is missing or has no properties, the cost handling reports its failure under the delivery issue module's message instead of the cost module's. This confuses users and support. It also runs a diagnosis call that does not belong in this method. The error should come from the cost module.

At the moment, the method guards against a null oCommitmentInvoice or a null objectProperties. In that case it adds a message from CMsgManager.GetMessage with CEnumerator.Modules.DELIVERY_ISSUE and message number 2, sets ProcessStatus to -1, and returns oResult. The module value looks like a copy-paste leftover. This code works on commitment invoices and reads the order and category ids, so it belongs to the cost area. The message should come from CEnumerator.Modules.COST, still message 2. I keep the number as is, but I should check that COST message 2 actually exists and says the right thing. The guard, the status value and the early return all stay the same.

Right after the guard there is also a call to oDiagnostics.WrenchDiagnosis with DiagnosisTrigger.MethodStart. It seems out of place here, so I remove it. I need to confirm that oDiagnostics is not then left unused in a way that breaks anything, and that no matching end-trigger call further down expects this start call. A test should pass in a null invoice, and one with null objectProperties, and check that the message added comes from the COST module and that ProcessStatus is -1.